When the dashboard counters fail to load, the error disappears without a trace and the old numbers simply stay on screen, so nobody can tell a refresh went wrong. Failures during dashboard loading should be logged, and the LoadTopData documentation should describe correctly when it is called.

Right now LoadDashboardDataCollection runs its work in a Task.Factory.StartNew block. It builds a fresh collection and assigns it to DashboardDataCollection whole. Its try ends in a bare catch that does nothing. Because the assignment happens only at the end, a failure leaves the previous counters in place, and that part is fine. The trouble is that the exception is discarded. I'd keep the fallback to stale data and the swap-in-whole behaviour. I don't want to rethrow: inside a fire-and-forget task a rethrow would just become an unobserved task exception. So I'll catch Exception and pass it to m_Logger.Error with a message that names the method, then update the comment above so it says failures are logged.

Other view models are getting the same catch-and-log treatment, so this matches them. I'm also fixing the LoadTopData doc. It should say the method is called on show and on top data changes, not on system throughput changes. The wording there still needs checking against the actual callers.

A test can't easily reach the background task. If it's feasible, it should pin down two things when a data source throws: the logger receives an error, and DashboardDataCollection keeps its previous instance.